The new dormitory window needs to show the keeper girl standing in her current outfit, with her usual expression on her face. Today nothing builds an outfit's standing figure with its face. The same figure will be wanted elsewhere, such as a girl's room and the wardrobe, so there should be one shared way to place an outfit's figure at a given spot, depth and scale, with the face optional.

UWinTool already gathers small static builders, such as the confirm dialog and the drop text, so the figure builder belongs there as a static method rather than inside the dormitory window. A figure is driven by a clothes id. TableMgr.GetClothesData gives the cloth name. The atlas path is "ActorTalk/<cloth>/<cloth>" and the standing sprite is "<cloth>_stand", which matches how ClickChangeFeels in TalkMgr later works the atlas back out by stripping "_stand" from the sprite name. I create the sprite on the parent at the given x, y and depth, then scale it.

For the face, I take the clothes' acter, look up its actor data and split feeldesc on commas. The second entry, index 1, names the normal brow. TalkMgr.GetFace then puts the mouth and eye on the figure at their "x,y" positions, mirrored when the flip is "1". I reuse GetFace rather than adding sprites by hand. The method takes an _eyeTask array that the body does not use yet; it is probably meant for blinking later. The lookup assumes every acter has at least two feeldesc entries and that acter is numeric, otherwise int.Parse or the index fails, and that needs a look in the tables. A test should check the atlas path, the sprite name, the scale, and that with _face a mouth and an eye are added from feeldesc[1]'s brow.